The message classes now live under the Nhc message namespace, but the abstract request base class still imports and uses the old Garvetra message types. Its validation hook, its response-building hook and its error helper all take or return Garvetra types. So the request layer no longer matches the stub, the proxy exception and the concrete requests, which all work with Nhc messages. The request base class should be expressed in terms of the Nhc message types so the whole proxy builds and shares one message model again.

Today the base request class imports IIpInterfaceProxy.GarvetraMessages. ValidateReceivedMessage takes a GarvetraMessage, and ConstructResponse takes a List<GarvetraMessage>. GetErrorData casts the incoming message to GarvetraCommandResponseRegular. If the cast fails it returns a fresh GarvetraCommandResponseErrorData whose Error is GarvetraCommunicationError.NoError; otherwise it returns the regular response's Data. Other code has already moved to NhcMessage, NhcCommandRequest and List<NhcMessage>, for example the stub handlers and IpProxyException, so this class is the mismatch.

I'll switch the using directive and retype the two abstract methods and the helper to NhcMessage, NhcCommandResponseRegular and NhcCommandResponseErrorData. For the fallback I'll set Error to 0 rather than look for a renamed Garvetra enum. The new ErrorType enum documents zero as success, and a literal 0 converts implicitly to an enum, so this probably works whatever the Error field's exact type is. The helper's behaviour stays as it is: anything that isn't a regular command response, including null, which the as cast turns into null, counts as no error. Only regular responses pass their own error data through. The XML comments still say "GarvetraMessage", and I'll leave them for now.

Every subclass that overrides ValidateReceivedMessage or ConstructResponse must change its signature the same way, or the build breaks. Those subclasses still need a look. A test should show two things. First, GetErrorData on a non-regular NhcMessage gives an error value of zero. Second, on an NhcCommandResponseRegular it returns that response's Data unchanged.